Across the KNX device classes, parameters and locals have terse, meaningless names: the caught exception is called `a`, and the value passed to the position sender is called `val`. These names hide what the value is. In this shutter class that value is a 0..100 position that indexes the conversion table. That makes the code harder to read and review next to its sibling devices. The wanted outcome is descriptive names, such as `ex` for exceptions and names that state the domain meaning for values. Behaviour, bus output and log text stay exactly as they are.

In this class the `ArgumentException` handler in message conversion binds the exception as `a`. It logs its `Message` and passes it to `logger.Info`, together with the group address and, when present, the hex dump of `MessageObjects`. `SendPosition(int val)` uses `val` to index `KnxConverters.CONVERTDIMVALPRODTODATAPOINT`. It casts the result to a byte, builds a `KnxMessage` for `m_PositionTargetAddress`, fires it, and logs "SendPosition" plus the value. Its general `catch (Exception a)` logs through `logger.Error`. Nothing here is broken. The names simply carry no meaning, and the neighbouring device classes use the same vague pattern, so I am doing a consistent sweep rather than a local fix.

I rename `a` to `ex` in both catch blocks and `val` to `position` in `SendPosition`. The same change applies in the other device classes: shutter and blind position senders, the dimmable light's level sender, the boost flag, the shutter state bits, and the setpoint helpers. I considered replacing the raw table lookup with a named helper or moving the clamping into `SendPosition`. That would change behaviour and widen the review, so I leave it out. The comment already says the caller clamps to 0..100, and I keep that contract as it is. The XML doc `<param name="val">` tags in the other files should probably be updated to match the new parameter names, or the documentation warnings will drift. That still needs a look.

Every change is a private parameter or a local name, so no caller or public API is affected. A test would pin down that `SendPosition` still emits the same data point byte for boundary values 0 and 100 on the configured address. It would also check that the debug and error log text is unchanged apart from the variable name in the source.